The method that builds the eEinspruch XML names its two working elements `block1` and `block2`. Those names say nothing about which XML element each one holds. Anyone reading or reviewing the method has to go back to the constructor call to see that one is the `Verwaltungsakt` element and the other a `Begruendung` element. We want these local variables to carry names that match the XML elements they build, so the method reads clearly. The generated XML and all behaviour, including the exceptions raised for missing fields, must stay exactly as they are.

The method builds a `root` element and then assembles the administrative-act part of the objection in a local called `block1`. It starts from a `Verwaltungsakt` element with a `VaId` child taken from the integer value of `esp.Verwaltungsakt`. For acts other than `Erbschaft` and `Schenkung`, it adds `Jahr` (only when `Veranlagungsjahr` is non-zero) and `Zeitraum` (only when present). For those two act types it adds `Stichtag` instead, when `Stichdatum` is set. It then throws if `Bescheiddatum` is missing, adds `Datum`, and adds an `AdV` code of "t", "v" or "k" depending on `AussetzungVollziehung`. For each `IBegruendung` it builds a `Begruendung` element in `block2`, with `Schlagwort` and `Text`. It appends `AdV_aktiv` when the objection requests suspension and that reason has `AdV` set, then attaches the reason to `block1`. Finally `block1` goes into `root`, and the serialized string is returned.

Nothing is broken. The issue is only readability. `block1` and `block2` are positional names, and the method is long enough that by the time `block1.Add(block2)` appears, a reader has to scroll back to remember which element each one is. Since each variable corresponds directly to one XML element name, the clearest naming mirrors that: `verwaltungsaktBlock` and `begruendungBlock`.

I considered pulling the `Begruendung` construction into a helper, or splitting the `Verwaltungsakt` assembly into its own method, which the loop structure invites. That would change the shape of the method and make the review harder to judge as behaviour-neutral. A pure rename keeps every statement, its order, its conditions and its format strings untouched, so the review can confirm equivalence at a glance. Further restructuring can come separately if it is still wanted.

The edge cases I care about are all about not disturbing anything by accident:
- The `ArgumentNullException` for a missing `Bescheiddatum` has to stay where it is, before `Datum` is added.
- The format strings must stay as they are: "D4" for the year, "D2" for the period, "dd.MM.yyyy" with `InvariantCulture` for the dates.
- The child order inside `Verwaltungsakt` must stay the same: VaId, then Jahr/Zeitraum or Stichtag, then Datum, AdV, then the Begruendung elements.
- The `Begruendung` elements must still be appended to the `Verwaltungsakt` element, not to `root`.

Every occurrence of the two names has to change consistently. Both are locals scoped to this method, so nothing outside it can refer to them, and no other file needs editing. I should check that no other local in the method already uses either new name, so there is no shadowing or compile clash. `root`, `stnr` and `iVaCode` stay as they are.

A test is mainly a safety net here. I would pin down the exact XML string for a representative income-tax style objection with year, period, decision date, AdV "t" and two reasons, only one of which has `AdV` set. I would pin down a second string for an `Erbschaft` case with `Stichtag`. I would also confirm that a null `Bescheiddatum` still throws an `ArgumentNullException`. If such golden-output tests probably already exist, they should pass unchanged, which is the real proof that the rename is behaviour-neutral.